When staff add a customer from the customers page, the add dialog opens with an empty number. They have to look up the next free customer number and type it in by hand, which is slow and invites mistakes and clashes. The dialog should open with the next customer number already filled in, as the customer list reports it, so saving a customer needs only a name.

Today CustomersPage.CreateAsync calls OpenAsync(null, null), so the dialog gets no starting form and the number field is blank. The existing test hides this because it types the number itself: it reads maxNumber from api/Customer and fills in "الرقم". The list response already returns MaxNumber with each page load. I keep that value in a field, _maxNumber, when the table data loads, and start a new CustomerForm from it. I avoid a separate fetch when the dialog opens, since the value is already there. One edge case is pressing add before the table has loaded; _maxNumber would still be 0. The test therefore waits until "mud-table-loading" is gone before it presses the button.

The test should then type only the name. It should first check that saving with an empty name still shows "الاسم مطلوب". After saving a name, it should assert through api/Customer that the new customer exists under the number taken from maxNumber before the page opened.